In the Zero Lottery list, past-round entries go missing whenever there are current-round entries. If there are at least as many current-round entries as past ones, no past ones show at all. Every past-round entry should appear in the rows after the current-round ones.

The first loop fills rows with allData and bumps count. The second loop then starts at count and uses i both as the child index and as the index into allData2. Starting there skips every allData2 entry whose index is below that start value. The loop also stops at allData2.Count, so when allData2 is no longer than the current-round list it draws nothing. The row position and the data position need to be separate. I keep the row index running from allData.Count over allData2.Count rows and read allData2[i - allData.Count]. I base this on allData.Count rather than on the running count, so the offset doesn't depend on how count was set before the first loop.

count still goes up once per past-round row, so the later step that hides leftover rows should still see the right total. That step probably reads count, which is worth confirming. GetChild also needs at least allData.Count + allData2.Count children, so I need to check where the rows are created. A test should cover an empty current list, an empty past list, and a past list shorter than the current one. In each case the rows should show current entries first and then every past entry in order, with any extra rows hidden.